The view model no longer builds cleanly: the unqualified User in the configuration snapshot now resolves ambiguously between namespaces. Separately, the generated change notifications fire for bookkeeping members, namely the saved-hash marker, the derived unsaved-changes flag and the audit logger. Each notification makes the UI re-read a flag that hashes the whole configuration. The build should succeed and these members should stop raising notifications.

The configuration snapshot builds its user list as an ObservableCollection of User, projected from each UserViewModelV200's User. That type is the v200 concrete, but a bare User now probably matches more than one imported namespace, so the compiler rejects it. Qualifying it as BrivaTia.v200.Concretes.User says exactly what the cast produces. Adding an alias would hide which version is meant, and this view model also deals with other versions. The same ambiguity appears elsewhere (the v210 user in the password dialog, AuditLog, PrintOptions, Sample), so those sites get full names too.

UnsavedChanges recomputes GetDataHash on every read, which serializes the whole configuration. The property weaver probably links it to LastUpdatedHash, so setting the hash after a load or save raises a notification. Bindings then re-read UnsavedChanges and pay for a full serialization each time. Marking UnsavedChanges and LastUpdatedHash with PropertyChanged.DoNotNotify stops this. The config-file view model has the same pair and needs the same attributes. AuditLogger is infrastructure, not user data, so it is excluded as well. A test should check that setting LastUpdatedHash or AuditLogger raises no PropertyChanged event, and that the built snapshot still contains every user.